The ItemUsageState enum puts the "item can be used" state at 4, after the failure states, while 0 means IsFullST. The server now reports success as 0, so usage results are read wrongly. Success should be 0, with each failure mapped to the server's code.

Today ItemUsageState numbers IsFullST as 0, IsFullRP as 1, the usage-limit aliases as 2, the many expiry aliases as 3 and Correct/Ok as 4. The server's codes now begin with success at 0, followed by the failures in the same order. Decoding a numeric value against the old layout turns a success into IsFullST and shifts every failure by one. I keep all the alias names, since callers may use any of them. I only renumber them: Correct and Ok go to 0, IsFullST to 1, IsFullRP to 2, the limit aliases to 3, the expiry aliases to 4. A short doc comment states that 0 means usable. I don't add a translation layer, because the enum values are meant to match the wire codes directly.

ItemReceiveState gets the same fix, with Receiving moving to 0. The new EnhanceResult exposes an itemUsageState. Any code that compares against raw integers, stores these values, or treats default(ItemUsageState) as a failure still needs a look, since the default is now Ok. A test should deserialize 0 through 4 and check that each lands on the expected name.